When the legacy Home page's Active Directory pane is set to show domains, migration does not turn it into a managed domains panel. Instead, that panel comes out of a pane set to show recent items. Migrated configurations should keep a domains pane showing domains.

In the ActiveDirectoryPane section of the migrator, the branch that builds a managed domains panel runs only when typedSource.ActiveDirectoryPanel.ContentType equals ActiveDirectoryPanelContentType.RecentCategory. That check is wrong. A legacy pane showing recently viewed items gets a domains panel, while a pane that actually shows domains does not reach this branch. The fix is to compare against ActiveDirectoryPanelContentType.ActiveDirectoryDomains and to change the comment to say domains content. The comment also says the two content-type branches are exclusive, so at most one runs. I'll check the other branch to make sure it doesn't also test ActiveDirectoryDomains. I also want to know what now handles RecentCategory, if anything.

Tests should cover two cases. A legacy pane with ActiveDirectoryDomains content should migrate to a managed domains panel, and the created item should appear in the collection after the Add call. A pane with RecentCategory content should not produce a domains panel.